Several job tests lean on lenient behaviour of the simulated host: moving right without ever touching ground, a "scene=" trace line, and a persistent game object never being destroyed. They should check what the player actually sees and still hold against a stricter, more faithful host.

Today OneGameAcrossScenes checks for "este es el nivel 1" and asserts that the game object found after reaching the goal is the same one captured before the scene change. That never checks that Destroy really removes an object from Find. CameraFollow issues just "right" and "stop" and expects the camera at (1, 1, -10), so it silently assumes the player can move without first being grounded. LevelnumFrom1000LeadsBackToIntro looks for "scene=0_intro" in the output after "end: sound", which is a host trace detail rather than game text. I expect a stricter host to stop printing that trace.

I'll make each test state the real precondition. I keep the "este es el nivel 1" check, then destroy first.gameObject and assert that Find("game") returns null. CameraFollow gets "touch ground" and "jump" before "right" and "stop", and the expected camera position stays the same. The intro check looks for "nivel 0", the level text the player sees. I need to confirm the host's Destroy takes effect before the next Find. I also need to confirm that grounding plus a jump still lands the camera at y 1.